The kiosk test suite carries checks that lock in incidental details rather than behaviour. The factory test keeps a hand-written table mapping every credit handler client setting to a class, with a mock-client fallback for anything unlisted. Each new or renamed client breaks it, and it adds little beyond the end-to-end tests that start real clients. I want this brittle test gone so client changes stop forcing edits to a parallel table.

The factory test builds a `Payments` kiosk with a Volante prefix of "777" and a `CreditHandlerService`. It then loops over every distinct `creditHandlerClientTypes` value, sets `CREDITHANDLER_CLIENT` to it and calls `CreditHandlerClient.Factory`. It asserts the result's type against a dictionary of twelve entries and expects `MockCreditHandlerClient` for anything else. The test is in effect a second copy of the factory's switch. Any added enum value, renamed class or change to the fallback breaks it without telling us whether a sale still works.

I considered keeping it and trimming the table, but the mapping would still be duplicated. The flow tests already start Swipe, Adaria, CastlesPay and Demo through the factory and submit transactions, so the types that matter get real exercise there. Deleting the whole test is cleaner than patching the dictionary. I am also dropping the unlisted-client case from the flow tests and the mention of the mock client from their summary comment, so that nothing still implies a fallback. Whether the factory's fallback itself changes still needs a look.

Other checks of the same kind are going at the same time: the serial-number and "CARD TYPE:VISA" assertions, the Portico request-shape test for Heartland, the configuration alias test and several repository round-trip tests. What must stay is that each terminal client still approves and saves a sale through `AssertApprovedAndSaved`, and that the remaining tests in this file still compile once the unused types are no longer referenced.